After an IAP purchase goes unpaid, the next time a player opens the store confirmation for another item there is no back arrow. The confirmation cannot be dismissed and the player is stuck on it. Each new confirmation should show the back arrow again, so the player can always close it and go back to the store.

The confirmation handler hides m_backButton once the purchase starts, so the player cannot back out while billing runs. When a purchase finishes unpaid, nothing shows the arrow again. Both open paths in StoreConfirmationHUDHandler activate the game object and m_Button and reset the click listeners, but they never touch m_backButton. Whatever state the last purchase left it in carries into the next confirmation. The simplest fix is to call m_backButton.Activate() next to m_Button.gameObject.Activate() in both open methods, so each open starts from a known state. The other option is to restore the arrow on every unpaid or failed outcome. That would mean finding every way a purchase can end without payment, and opening fresh is the stronger guarantee.

The test boots a returning player with an empty record and buys kingboom_gems_1 for money. Here the receipt check refuses the receipt, so the purchase stays unpaid. The test then opens the confirmation for kingboom_gems_2. It asserts that the confirmation is active and m_backButton.activeSelf is true. It calls Close() and checks that the confirmation is inactive, the store popup is active again, and Engine.Exceptions is empty.